The histogram dialog's bar-count slider gives wrong totals when the chosen count does not divide 256. At 100 bars some input bins go uncounted, so the bars no longer add up to the data. Every bin should land in exactly one bar.

Today `trackBar1_ValueChanged` works out `residue` once as the integer 256/count and sums that many adjacent bins into each of the `count` bars. That is exact for 8 or 128 bars. For 100 bars, though, every bar takes 2 bins, so only 200 of the 256 bins are read and the rest are dropped. I want each bar's width worked out inside the loop as the difference of two floored boundaries, ((mul+256)/count) − (mul/count). Widths then vary between 2 and 3 and still sum to 256, which spreads the remainder across bars instead of dropping it. This probably relies on `mul` advancing by 256 per bar, which I need to confirm in the loop body. The doc comment should say "about" 256/count.

The existing test already covers 8 bars. I'll add a case at 100 bars. It should check that there are 100 points and that their Y values sum to the total of the inputs. It should also pin the first bar to bins 0–1 and the second to bins 2–4.